The league tests reach the guild screens by opening windows and sending requests straight to the proxies. A broken guild entry in the main city, or a close button that leaves the player stranded, would go unnoticed. The guild lobby should be reached the way a player does: through the first menu's guild entry, with the guild founded through the finder's create button. Each screen a test opens should then be left by its own close button, back to the main city. The separate dungeon-state test repeats what the lobby's tollgate test already reaches and should be folded into it.

Today InGuild decides whether to found the guild by checking gp.lobbyGuildInfo == null. It then calls SendReqCreateGuild and SendReqLobbyGuildInfo directly. Every lobby test calls OpenWnd(GuildPreLobbyWnd.NAME), waits for it to open (all but the flag test also for kLobbyGuildData), and digs the component out. Nothing leaves by a close button. The finally blocks close the windows by force, and the war test always changes the scene back to MainScene and reopens MainSceneWnd whether or not the war window had already gone home. So the guild entry, the finder's create flow and every way back are untested here.

The membership check has to change first. Once I walk through the menu entry, a role in a guild lands on the lobby and a role in none lands on the finder. The branch must follow the role's own record, which is player.playerBaseInfo.leagueID == 0. lobbyGuildInfo is only filled after someone asks for it, so on a fresh login it can be null for a member, and I would then try to found a guild the role already has. In the founding branch I enter "NPC8" from the first menu expecting GuildPreWnd. I press createGuildBtn, fill in "Testers" and tap the create window's button. Then I wait until kSendcreateLegion and kLobbyGuildData have both come in and lobbyGuildInfo is set, and leave the lobby that opens by its MainWnd/CloseBtn. SocialTests founds under the same name and moves to the same entry, so the two stay consistent.

The walk-and-open and close-and-return helpers already exist as Enter and Leave in MainCityTests. I would move them somewhere shared and call them from here, and probably add a Press that waits until a button is wired before tapping it. That beats copying them into each test class. It also replaces the EngineLoop.Step before the flag button tap in the flag test, which only guessed that one frame was enough for Start to wire the handler. With the lobby reached by the entry, a small OpenLobby helper enters "NPC8" expecting GuildPreLobbyWnd. It waits for the kLobbyGuildData that the lobby's Start asks for and returns mGuildPreLobbyComp. A CloseLobby helper leaves by MainWnd/CloseBtn.

Each test then ends by the way a player would leave. The storage window is only a placeholder with no way back, so I close it directly and note why, then close the lobby. The war window's CommonPart/TopLeft/CloseBtn should fade back to the main city with the lobby still open. The tollgate chooser's CloseEnter should close the dungeon window at once and leave the lobby under it. The opened dungeon's TopLeft/CloseMain should return to the main city with the lobby open. Those returns are what the tests should pin down, along with the earlier assertions they already make.

The war test's finally now only restores the main scene when the test failed somewhere outside it. Otherwise a passing run would reload the scene needlessly. The lobby close in finally stays as a safety net. GuildDungeonStateArrives only asked the proxy for the boss base info and checked that the answer was there and LegionCheckPrompt is false. The tollgate test already gets that answer by tapping guildTollgateBtn, so I move the no-prompt assertion there and drop the separate test.

One edge case: the OpenLobby listener has to exist before the entry is tapped. If it is created later, the lobby data may already have arrived and the wait would time out. I create it first and remove it once the data is in, leaving each test's own listeners alone.